When the EXT file is not editable, saving this dialog takes a shortened path and skips the model-change handling that the normal save performs. The stored settings should be saved exactly as in the editable case. The only difference should be that the EXT file itself is not written.

Today, when m_bEnableEdit is false, DoDataExchange(bSave) returns early. It calls DDX_VARFileList, returns uint.MaxValue if that fails, stores cbVARFile under the VARFile node, and returns 0. The normal path first runs the model-change step, which the comment says must save DDX_VARFileList and settle the Model before VARFile is written. That step is probably also where DDX_VARFileList is called and checked. It then stores VARFile and calls m_EXTFile.SaveEXTFile(). The early return duplicates part of that sequence and bypasses the model decision. So in non-editable mode a machine-type change can leave VARFile written against the wrong Model, or skip whatever else that block does.

Rather than copy the model logic into the early-return branch, I'll drop the early return. Both modes will then run the same settings sequence, and only m_EXTFile.SaveEXTFile() is guarded by m_bEnableEdit. That keeps one ordering to maintain. Existing failure handling from that block should still return uint.MaxValue, which I need to confirm. A test should check that in non-editable mode, with a model change, Model and VARFile are stored consistently and the EXT file is left untouched. It should also check that editable mode still writes the EXT file.